Every class that creates a static logger calls the logger factory through a factory method whose name is unreadable. It gives no hint that it returns a named ILogger. The factory method should be callable as GetLogger, and every logger declaration across the codebase should use that name. That makes the logging setup readable and searchable, and keeps it consistent with the usual logging conventions.

In this file, the protected static readonly ILogger field is set from a call to `_x_x_x_x_x_xx___xxxx_x_x` on the factory class `_xx_x_x__xxx____x_x__`. The argument is a name produced by `DecodeString` from two scrambled strings. The same pattern shows up in many other classes. Some reach the factory through the fully qualified namespace and some through the bare class name. The helper varies between `DecodeString`, `Decode`, `DecodeText` and `Unscramble`. The method name reads as noise, so anyone looking for where loggers come from has nothing to search for.

I'm renaming the factory method to `GetLogger` rather than adding a wrapper next to the old name. A rename leaves one entry point and means no caller can be missed quietly, because any leftover reference to the old name fails to compile. For the same reason the call site in this file has to change along with the declaration in the factory, and so does every other caller. The argument expressions and the scrambled strings stay exactly as they are, including the cases where one of the strings is empty, so each logger keeps receiving the same name. The main check is a clean build. A small test that `GetLogger` returns a non-null ILogger for a given name would also help pin the behaviour down.